The layout-building code in the GridEX grid refers to the same two `LayoutItem` members under different names in different places. Whether an item moves with horizontal scrolling appears as `needsScrolling` here, `baq` in one sibling builder and `UseHOffset` in another. The row-header border flags appear as `BorderColorFlags` here and `bas` elsewhere. This makes the layout builders hard to read and compare, and easy to get wrong. I want every builder to use one clear, consistent name for each of these two properties, with no change to how rows lay out, scroll or draw.

Right now this file builds row layouts in three similar blocks. Each block creates `LayoutItem`s for row headers, column-set cells and empty cells. It marks items as frozen or scrolling by writing `needsScrolling`. Before the column loop, that is a blanket `false` on every item already in `row.layoutItems` when `frozenColumnPos != 0`. For the row header it is `frozenColumnPos == 0`. For cells it is `columnSet.LayoutIndex >= frozenColumnPos` in two blocks, and an explicit `false` when `columnSet.Position < frozenColumnPos` in the middle one. The first block's row header gets its border flags through `BorderColorFlags`: `Right | Bottom`, plus `ConnectorTop` when either scroll bar is needed or the vertical one is present. The third block ORs in `ConnectorTop` unconditionally.

The problem is naming, not behaviour. The same member of `LayoutItem` goes by different names depending on which builder you read. Other builders write `baq`, `UseHOffset` and `bas` for what this file calls `needsScrolling` and `BorderColorFlags`. One name per concept makes it plain that all builders set the same flag. For the scrolling flag I'm settling on `Scrollable`, because it describes what the item is rather than an action. For the row-header borders I'm using `HeaderBorders`, which keeps them separate from the general `Borders` the cell code already uses. Other builders also get `LeftMargin` for the indent offset (`baw`) and `ColumnSet` for `bbh`. This file writes `c.offset` for the accumulated width, and I'm leaving that alone here since it isn't one of the members I'm unifying.

I could add forwarding aliases and keep the old names alive, but that would preserve exactly the confusion I want gone. A straight rename of the member, with every call site updated, is simpler. The compiler will catch any site I miss.

The main risk is changing semantics by accident. Every assignment has to keep its exact right-hand side and its exact operator. The plain `=` on the first row header must not become `|=`, and the `|=` on the third block's header must not become `=`. The conditions stay as they are, including the mix of `LayoutIndex >=` in two blocks and `Position <` in the middle one. That inconsistency may deserve a separate look, but it is out of scope here. Ordering also matters. In the first block, the blanket reset runs before the row header is added, and then the header gets its own `frozenColumnPos == 0` value. In the third block, the header is added first and the reset then clears it. I keep both orderings exactly as they are.

The other files that build layouts need the same rename: the header builder, the card and row builders, and the one using `Edges`/`UseHOffset`. So does `LayoutItem` itself and everything that reads these members, probably the painting and hit-testing code that checks scrolling and header borders. Those readers still need a look, because a read site that isn't updated simply won't compile.

Tests should pin behaviour, not names. For a grid with frozen columns, items before the frozen position should be reported as non-scrollable, and items at or after it as scrollable. The row header should be scrollable only when nothing is frozen. Row-header border flags should match the current results in each layout mode, with and without scroll bars. Rendering snapshots of frozen-column grids before and after should be identical.